The structural model code no longer builds against the updated shared libraries. Several enumeration values it relies on for change notifications, symmetry, intersection planes and transformation types have been renamed. Deserialization hooks on structural objects, panels and pillars can no longer be called the way they are today, and one surface-combination call no longer resolves. I want this code brought in line with the current shared API so the solution compiles again. Deleting items, mirroring structures and publishing workspace or cross-section change messages must behave exactly as before.

Right now the model's load routine loops over StructuralObjects. It calls OnDeserialized directly on each structural object, then on each of its panels and on each of its pillars. Panels with a RefSurfaces entry whose Surface is null are collected into failedPanels. Elsewhere the code publishes change messages after deletion, mirrors structures across a plane, and clears symmetry on a reference panel. All of these use names from the shared enums that have since been renamed, so the file fails to compile. The sibling files show the same renames: EnumIntersectPlane members are now X, Y and Z, EnumTransformationType uses Reflection, and EnumValidation uses Valid.

The deserialization calls are not a plain rename. OnDeserialized is probably now an explicit implementation of IRelationalObject, so it is only reachable through that interface. I'll cast each object to IRelationalObject at the call site rather than add a public wrapper on StructuralObject, Panel and Pillar. The cast keeps the hook off the public surface of those types, which is presumably the point of making it explicit. The failedPanels check and the loop order stay as they are.

At the point where scantlings panels are created from surfaces, IsCombined is called with out var. A sibling file makes the same switch, to an explicit List<SurfaceConceptBase>. That suggests the out var no longer resolves, probably because an overload now takes a different out type. Naming the type pins down which overload is used. The branch logic is unchanged: a combined surface still goes to CreateJoinedPanel with its sub-surfaces, and any other surface still goes to CreateScantlingsPanel.

The enum renames are mechanical, but each one should keep its meaning. ModelUpdated becomes GlobalModelModified. YPlane becomes Y, Mirror becomes Reflection, and EnumSymmetry.None becomes N. The mirroring helpers keep reflecting about the Y plane with a TransformationValue of 0.0. Two renames I want to check rather than assume. In the default ChangeIncidents used when the caller passes 0, DeleteRemoveUpdate is being replaced by Other. In the cross-section message, Update and Objects become Changed and Structure. I believe these are the current equivalents, but the listeners that react to these flags and modes still need a look. If one of them filters on a specific incident or mode, a changed meaning would stop it from refreshing after a delete.

Elsewhere in the solution, a sibling file is also adapting to CopyFrom gaining a fourth argument and to changed usings, so the whole solution should be rebuilt, not just this project. The other callers of OnDeserialized and IsCombined should be searched for the same compile failures.

For tests, I'd load a serialized model and assert two things. Panels with an unresolved reference surface still land in failedPanels, and pillars still get their references restored. A mirror test should check that a structure reflected about Y has mirrored Y coordinates, and that the copy takes the original name with " S" appended. A delete test should capture the WorkspaceChanged message and assert its ChangeInfo. When the caller passes 0 it should be GlobalModelModified combined with Other, and when the caller passes flags they should come through untouched. For ICrossSectionPart objects, the test should capture a CrossSectionChanged message carrying the deleted items.